Hand-drag scrolling in the grid control changes LeftCol and TopRow from a thread-pool thread. It only works because cross-thread checks are turned off. Scrolling should still follow the drag, but every grid change it makes should happen on the UI thread.

MouseHandProcess runs as a thread-pool work item. It sets mouseHandInfo.isRun and loops while handState stays Mouse_Move, calling HandHScroll and HandVScroll. Those set LeftCol and TopRow directly from the worker thread. Those setters probably repaint and touch scroll state, so this is WinForms access from the wrong thread. The comment admits it depends on CheckForIllegalCrossThreadCalls being false in the constructor.

I could wrap each call inside the loop, or replace the worker with a UI timer. But the two helpers are the only places the loop changes the grid. So I'm putting an InvokeRequired check in each helper that re-calls itself through Invoke with the step. I'm using synchronous Invoke rather than BeginInvoke so the loop stays in step with the UI and steps don't pile up in the message queue.

One edge case still needs a look: Invoke throws if the control's handle is gone, for example if the control closes mid-drag. The comment above the loop also needs updating. A test should call both helpers from a background thread with cross-thread checks enabled, and confirm that no exception occurs and that LeftCol and TopRow move by the given step.